Sprites that should hold a single frame are requested under several different names across the codebase: SingleFrame, Static, NoAnimation, Still and Stationary. These call sites need to use the one agreed value for a non-animating sprite, so every caller means the same thing and the code builds against the current enum.

In this mine ability, the filled circle drawn at each position node alongside the double-attached beam line is created with AnimationType.SingleFrame. The AnimationType enum now has Loop, Stop, Pendulum, Reverse and None. SingleFrame is not among them, so this call no longer matches it. The same thing has happened elsewhere under different spellings. Static is used for the mine lights and map-screen cursor sprites, NoAnimation for other lights and the friction sprite, Still for the atmosphere sprites, and Stationary for the sageCircle and lensStreakDiag sprites. All of them mean "keep the starting frame", which is what None documents.

The fix is to replace SingleFrame with None here. Every other argument to AddAnimatedSprite stays as it is: the additive blend, white colour, lifetime of LifetimeOfProjectile minus TimeToActivate, and Width sizing. I'd rather not add aliases to the enum, since that would keep five names for one behaviour. I still need to search the remaining files for any leftover old member names. A test should check that a None sprite keeps the frame it starts on for its whole lifetime.